Across the core device library, interface members, trivial property accessors, constructors and small helpers carry "do not inline" attributes. They serve no clear purpose, clutter every file and stop the runtime from optimizing simple getters and setters. The code should read as ordinary C#.

Today the storage interface declares Key and Value with each get and set marked MethodImpl(MethodImplOptions.NoInlining), and it imports System.Runtime.CompilerServices only for that. On interface members the attribute probably does nothing useful, since there is no body to inline. In the SQLite-backed implementations it forces one-line field getters and setters to stay real calls. Nothing in the project appears to depend on these members staying out-of-line, so I am removing the attribute and the import rather than trying to justify each one.

The same cleanup has to reach the other files that use the attribute. That includes the other interfaces, PdfRepository, the IListExtensions Swap helper, the event args constructor and the static constructors in GAEventAction and Keys. Behaviour should not change. Existing storage tests that round-trip Key and Value through the SQLite entities should still pass. A quick search for any remaining NoInlining would confirm nothing is left.